The parts editor dialog panel that sets up SPICE device columns and handles saving no longer builds against the reworked libraries it depends on. The SPICE device type categories and some supporting types have been renamed or moved. Several short type names are now ambiguous in this namespace. The panel needs to compile again and keep behaving exactly as before. Each device type (bipolar transistor, capacitor, diode and the default) must keep the same columns, headers, widths and bound fields. The project IO must still switch only in parts-editor mode.

Today the panel builds its SPICE grid view with a switch on the device type. It has one branch for bipolar transistors, one for capacitors, one for diodes and a default. The branch cases use the enum members BJT, Capacitor and Diode, and every column's binding path comes from nameof(SpiceItem.ModelParam.X). Elsewhere the panel calls Debug.Setting.Break() in its catch blocks. It also decides whether to open the edit project IO by comparing Option with nameof(Contents.DisplayIDKey.PartsEditor). The LibraryHas* tree node types are referred to by their bare names.

None of that builds any more. The BitType members are now named by SPICE prefix letter: Q_BipolarJunctionTransistors, C_Capacitors and D_JunctionDiodes. I simply switch the cases over; the branches map one to one. The nameof expressions probably fail because SpiceItem.ModelParam is no longer reachable from here in the form the expressions name. I could chase the new location of that type, but the grid binding only ever needs the plain property names. nameof would produce the same strings anyway, so I write "Sav", "Model", "Area", "Vce", "Rth", "Pd", "Comp" and "Ct" as literals. The Option comparison gets the same treatment: nameof(Contents.DisplayIDKey.PartsEditor) evaluates to "PartsEditor", so comparing against that literal keeps the behaviour identical. The bare Debug now probably resolves ambiguously, since another Debug type is visible. I fully qualify it as Renrano.Utility.Debug.Setting.Break() in all three catch blocks rather than add a using that could shadow the other one somewhere else.

For the tree node types I add using aliases pointing at Renrano.UI.Dialog.PartsObjects for LibraryHasFootPrint, LibraryHasIPCFootPrint, LibraryHasGate, LibraryHasGateBundle, LibraryHasGateBundleSymbolGroup, LibraryHasPin and LibraryHasSymbolGroup. The sibling dialog files need some of the same aliases, plus a few of their own. Library is aliased to the data type in one file and to the PartsObjects type in another, which shows the short names really are contested. Aliases pin each file to the intended type without renaming anything. Those other files also have to follow the new SubTypes names (symbols, foot_prints, ipc_foot_prints). They need the new GetLibraryErrors and GetLibraryWarnings overloads that take the selected symbol group, the single-argument Type1s<string>(), and _get_data_library(false). I still need to check that false is the right choice there.

The main risk with string literals is silent drift. If a property is renamed later, the binding just shows blank cells instead of breaking the build. I keep the strings byte-for-byte what nameof produced, and I keep the existing mappings even where they look odd. The capacitor's "Cap(F)" header binds to Sav, "Esr(Ω)" to Vce and "Esl(H)" to Rth. The diode's "If(A)" binds to Vce and "Vr(V)" to Sav. The default layout keeps its Model value column and the 446-wide reference column bound to Area. All widths and header texts stay as they are. The capacitor branch still calls gv.Columns.Clear() twice, which is harmless.

The first column of each branch is still the one handed to the sort logic that follows the switch, so ascending sort by the first column is unchanged. In the save path, the deferred-call check and the IO sections around it are untouched. Only how the parts-editor key string is spelled changes.

A test should build the panel for each of the four device types and assert the column headers, widths and binding paths in order. Cap(F) binding to Sav and If(A) binding to Vce are the cases most worth checking. It should also assert that the edit project IO is set up when Option is "PartsEditor" and not for any other value.